The HTTP helper's downloads and uploads misbehave in several related ways. A redirect whose Location header is a relative path is requested as-is and fails. When a read or write throws, the local file, the response stream and the response can stay open, and a missing attachment leaves the temp upload file open too. The download progress bar stops short of the real total. The asynchronous download does not follow redirects, and it lets local file errors escape its callback. An upload keeps sending after a write has failed. Downloads and uploads should follow redirects correctly, report progress accurately and release every handle on failure.

Each synchronous download loop follows a 302 by assigning resp.Headers["Location"] straight to sNext and going round again. That works only when the server sends an absolute address. A relative Location such as a path starting with a slash is not a valid request URI on its own. I resolve it against the request that produced it with new Uri(re.RequestUri, location).AbsoluteUri, which leaves absolute values unchanged. The same pattern appears in four loops, including the one that calls Application.DoEvents, and I update all four the same way.

The download bodies open fs, rs and resp inside a try. The catch either returns false directly or, in the second method, does some handling first and then returns false. A failing read or write therefore leaves the file and the network objects open, and the local file stays locked. I add a finally to both of those try blocks that closes whatever is non-null. Running Close a second time on a stream or response that the success path already closed should be harmless. The redirect branch closes resp and then continues, and the finally closes it again, which is also harmless. I still need to check that fs, rs and resp start as null in each loop, so the finally never touches an unassigned variable.

The progress count is wrong because of the order inside the while loop. It writes the buffer, reads the next block into n, and only then adds n to nLength. The first block, which is read before the loop starts, is never counted, and every addition refers to the block just read rather than the block just written. The bar never reaches the full Content-Length. Moving the addition between the write and the next read makes nLength equal to the bytes actually written. The existing example in the comment, 2048 of 8192 giving 25, still holds. The percentage is still computed only when ContentLength is positive.

The asynchronous download sets AllowAutoRedirect to false. Its callbacks probably just stream whatever body arrives into state.fs, so a redirect would save the redirect page instead of the file. Turning auto-redirect on is simpler than adding a manual follow loop to callback code, so I take that route. The response callback also catches only WebException. An IO error on the local file would therefore escape a thread-pool callback. Catching Exception keeps the existing cleanup, which closes state.fs and sets it to null. The message now shows Status only when the exception really is a WebException.

In the upload, the write callback already shows the error and always sets allDone so the sender is never left waiting. However, nothing tells the sender to stop, so it keeps writing to a broken stream. Setting productRequestState.IsTimeout to true in that catch should end the loop, if the loop checks that flag, and that needs a look. In the multipart body builder, the missing-attachment check returns false after the temp file fs has been created, and it now closes fs first. The finally there closes fs but not fs1, the attachment currently being copied. It now closes fs1 when it is non-null, which assumes fs1 is initialised to null before the try.

Tests should cover several cases. A relative Location should be requested as the resolved absolute address. A failed body read should return false and leave the local file deletable. Progress should reach 100 for a body whose length is known. An upload with a missing attachment should leave the temp file unlocked.